Mounting or unmounting a partition to a folder fails, or targets the wrong location, when the mount folder path contains spaces, because diskpart splits the unquoted path. Assign and remove of mount points need to work for any folder path, spaces included.

Right now the assign and remove routines write `assign mount=` and `remove mount=` followed by `SanitizeArgument(path)`, with no quotes around it. The comment in the remove routine already says so: the path is not quoted, so a path with spaces may be split by diskpart. The sanitizer strips quotes, CR and LF, which stops a path from ending the command line. It does nothing about spaces, so a path like a folder under "Program Files" reaches diskpart as several tokens.

I'll wrap the value in double quotes in both the assign and remove commands. This works together with the sanitizer: because it strips embedded quotes, the added quotes cannot be closed early. I'll leave `SanitizeArgument` alone so it can still be used for arguments that stay unquoted. The comment in the remove routine will be out of date after this and has to be corrected. Other diskpart commands in this file that pass paths probably need the same check. A test should feed a path containing spaces, and one containing a quote, and confirm that the stdin text is a single quoted token.